On this receipt path, the article loop lists each line but does not add it to any running sum, so the printed total and the voucher amount come out wrong. Each article's price times quantity should count toward the total. Voucher lines should be kept apart from ordinary articles.

Inside the item loop in modPrint, each reader row becomes a list entry with name, quantity and price, and then the ingredients are read. Nothing here adds to dSubSumme or dGutscheinSumme. The total and voucher figures printed later probably come from those two variables, so on this path they stay empty. I will add tpProdPrice times tpProdVol to dSubSumme for every row whose tpPLU is not "GSA". Rows whose tpPLU is "GSA" are vouchers and go into dGutscheinSumme instead, so a voucher never inflates the article subtotal. The comparison is exact, so only a PLU of exactly "GSA" counts as a voucher.

I convert with CDbl on the ToString values. That follows the current culture, which the tests set to de-DE. An empty price or quantity would throw, so I still need to check that the columns are always filled. A test should print a receipt with 2 × 3,50 and 1 × 2,00 and expect "Gesamt EUR: 9,00". It should also check that a GSA line lands in the voucher sum and not in the total.